When the export data has no Contract column, invoice export goes wrong. Purchase invoices drop the customer/job reference from the generated SQL, so the field and comma are missing. Sales invoices never get a customer parameter at all. Timesheets also pick between customer and job by the wrong test: a job is used whenever the customer is known, even when no contract is given. The export should fall back to the customer, or to an empty reference for purchase invoices, when there is no contract column or no contract value. It should resolve a job only when a contract is actually set.

Right now the purchase invoice and sales invoice branches wrap all of the customer/job handling in a check that `m_dtDataToExport.Columns("Contract")` exists. When the column is missing, the whole block is skipped. For purchase invoices that means no ListID value and no trailing comma get appended to `strSQLStatement`, so the value list no longer lines up with the columns. For sales invoices, `pmCustomer` is never assigned in this branch. If it is later added to the command, it is probably Nothing or left over from an earlier row, which is just as bad. The existing comments already describe the intended rule: Contract first, otherwise Customer, otherwise empty. The outer guard stops that fallback from ever running when the column is absent.

My fix is to fold the column-existence check into the first condition with `AndAlso`. The Contract branch is then taken only when the column exists and the row's value is not DBNull. Every other case drops through to the Customer and empty-string branches. `AndAlso` matters here because it short-circuits. Without it, `drPurchaseInvoice("Contract")` would be evaluated on a row with no such column and would throw. I considered keeping the outer guard and adding an Else that repeats the fallback. That would duplicate the Customer and empty logic in two places per branch, while a single combined condition keeps each chain in one spot.

The timesheet branch has a different defect. It decides with `GetCustomerListID(drTimesheets("Customer")) = String.Empty`. So when the customer is found, it takes the job path even if Contract is null. When the customer is not found, it sends the empty customer ID instead of trying the job. The rule should match the invoices: `IsDBNull(drTimesheets("Contract"))` picks the customer path, and anything else resolves the job. This change also stops calling the customer lookup twice. I am not adding a column-existence check to the timesheet path. It already reads `Contract` unconditionally in its Else, so that part of the code probably assumes the column is present. I should confirm that against how the timesheet table is built.

Some edge cases stay as they are. In the sales branch, a missing or null Customer without a Contract still goes to `GetCustomerListID`, and the comment says that lookup throws on unknown names. I'm not changing that behaviour. For purchase invoices, when both values are null, the empty `''` is still emitted, so the value count stays the same.

Tests should cover each invoice type with a data table that has no Contract column. Purchase SQL should contain the customer ListID, or `''`, in the right position. Sales should get a populated `@Customer` parameter. With the column present, a null Contract should pick the customer and a set Contract should pick the job. For timesheets, a known customer with a null Contract should use the customer ListID, not a job lookup.